The control designer's smart verb list offers About, Designer, Auto Format and Client-Side Events. It has no way to jump straight to the columns page of the designer. Column-based controls need a "Customize Columns..." verb that opens the designer already on its Columns item, the same way the Client-Side Events verb does. Controls without columns must not get this verb. The designer file also carries an unused Forms namespace import, and it should be dropped.

At present the designer builds its verbs in AddDesignerVerbs. About and Designer are always added, Auto Format is added when HasAutoFormat returns true, and Client-Side Events is added when HasClientEvents returns true. Each verb's handler calls ShowDesignerForm with the navbar caption of an item from DesignerItemsManager. ShowDesignerForm returns early when Component is null, and otherwise asks DesignerForm to init on that caption. So the mechanism for landing on a given page already exists. What is missing is a verb that targets the columns page.

I'll follow the existing pattern. A new handler, OnComponentColumnsSelect, passes DesignerItemsManager.ColumnsItemNavBarCaption. A virtual HasColumns gates the verb, and the verb goes between Auto Format and Client-Side Events. HasColumns defaults to false, so only designers that override it gain the verb. This differs from HasClientEvents, which defaults to true, because most controls have no columns. I'm making HasColumns protected internal rather than protected, probably so designer-side helpers in the assembly can also ask whether columns apply. The verb text is "Customize &Columns...", with an accelerator, and it is not run through string.Format. I'm also removing the Forms using, since nothing in this file seems to need it; a build will confirm that. ColumnsItemNavBarCaption has to exist on DesignerItemsManager, and grid-like designers must override HasColumns. Both still need a look.

A test should pin that the verb appears only when HasColumns is true, and that it sits before Client-Side Events. Invoking it should call InitEditingObject with the columns caption, and it should do nothing when Component is null.